The AMLink interop interfaces are missing types and members that callers need, so those callers do not build. IAMLinkReference and IAMLinkWorkSpace need to be extendable from elsewhere in the project, without editing or reordering the existing declarations, whose DispIds late-bound callers depend on.

Today IAMLinkReference and IAMLinkWorkSpace are plain interfaces. Their only members are the ones written here, for example ReplaceTarget at DispId 0x10 on the reference. Callers probably need more than that, and the only way to add it now would be to edit these blocks directly. That risks disturbing member order in interfaces marked FDual, where order decides the vtable layout. Making both interfaces partial lets the missing members live in a separate declaration, as is also being done for IAMLinkDocument and for the new file holding the base types.

The ComImport, Guid and TypeLibType attributes must stay on this part only. Repeating a Guid on another part would conflict. I also need to check that any members added in other parts come after the existing ones in the order the compiler merges the parts. If not, early-bound calls through the dual vtable could shift, even though DispId-based calls still work. A test should build the callers and check that the existing DispIds on both interfaces stay the same.